The test host needs fixing so that bench forms opened in tests behave like they do in a running program. Two things go wrong today. Tests that open device cells read files from "inc/..." under the domain's base folder. Under Mono in the test runner that folder has no trailing separator, so the paths break, and only one test class works around it. Also, a disposed test form stays subscribed to the bench engine's shared events, so a later bench calls into the dead form. Every test that opens a form should get both fixes.

OpenForm already adds a trailing separator to APP_CONTEXT_BASE_DIRECTORY, because the form joins skin file names straight onto AppContext.BaseDirectory. Device cells build paths like inc/im/... from the domain's base folder, and Mono keeps that folder exactly as the runner gives it. Right now only DriveJobsTests patches this, in its shared constructor, by adding a "/" to ApplicationBase through the non-public SetupInformationNoCopy property. I'll move that patch into OpenForm, next to the other base-directory fix, and remove it from DriveJobsTests. Then every test that opens a form gets it, not just tests in a class whose static constructor has already run. The property lookup keeps the null-conditional access and the null check, so it does nothing on a runtime that lacks the property. The EndsWith guard makes calling it again harmless.

Next, the engine events. A real program never disposes its form while it runs, but each test does, and the handlers the form registered on the shared BenchData.eng events stay alive. Changing the form so it unsubscribes itself would alter program code only to suit tests. Instead, in the logged-in open path, I'll hook form.Disposed. For each of the private static backing fields FIFA_LineEvent, FIFA_ExitedEvent and FIFA_DisposedEvent, I'll remove every delegate in the invocation list whose Target is that form and write the result back. A field with no handlers is skipped. Handlers from other forms stay in place.

A test should open a bench, dispose it, open another, and drive an engine line or exit event without touching the first form. It should also check that device cells load their inc files no matter which test class runs first.